In the VLAN port membership editor, the handler that loads a selected port's row into the edit boxes uses an awkward local named `port_`. It sits next to the int `port` and is easy to mix up with it. Rename it to something clear. Behaviour must stay exactly the same.

This click handler in `VlanPortMembershipEditor` pattern-matches the sender's Tag as an int `port`. It then looks up the matching `VlanMembershipPortResult` in the grid's ItemsSource and stores it in `port_`. That object fills the PVID and mode boxes. The port number box is filled from the int `port`, not from the record. Having `port` and `port_` a few lines apart makes the code hard to read. It would also be easy to type one where the other is meant, because both have a port-like meaning. `membership` describes what the object is: the port's VLAN membership row.

This is purely a rename inside one method. The null check, the `Pvid?.ToString() ?? string.Empty` fallback, and the `ModeToComboIndex` call stay the same. I am not renaming the int `port`, since that name matches the bound Tag and the lambda. Nothing outside this method refers to the local, so no other code needs to change. Existing tests should pass unchanged. If tests cover this, they should check that the boxes fill from the matching row and that a null PVID leaves the box empty.